When a pet that has an evolved form rolls for a trait and the evolved pool yields no trait, the pet still switches to its evolved object. The pet should stay exactly as it was when a roll finds no trait. Otherwise players get an evolution they never paid for or earned.

Right now, once InventoryService.HasEnough confirms the soft-currency cost, the method overwrites data.PlayerObjectId with player.EvolvedPlayerObject.Guid whenever an evolved object exists. It does this before calling RollForTrait, and only so the roll draws from the evolved pool. The overwrite is on the pet data itself, so it sticks even when RollForTrait returns null. A failed roll therefore still evolves the pet.

I'll compute the roll source in a local, rollObjectId. It starts as data.PlayerObjectId and switches to the evolved guid when there is one. I pass that to RollForTrait and assign it to data.PlayerObjectId only inside the trait != null branch. Restoring the old id after a failed roll would also work, but it is easier to get wrong. The null-trait path should leave the pet untouched, and whether cost is spent on that path still needs a check. A test should give the sprout an evolved object whose pool rolls nothing and 5 essence. It then asserts the id stays "pet.sprout", TimesRerolled stays 0, and essence stays 5.